The fielding code keeps a shared point, currently named `pp`. It is the ground point where the ball's journey is taken to start: the bat or pad contact, or where the ball got past the keeper. A throw also overwrites it with the thrower's position. The two-letter name tells readers nothing. Many chase, dive and nomination checks measure distances from this point, so it should have a self-explanatory name. Fielding behaviour must stay exactly the same.

Here, a nominated or boundary-nominated fielder with a non-null Velocity is checked against the ball. Four distances are measured from `pp`: the fielder's previous and current positions, falling back to the current position when PreviousPosition is null, and the ball's previous and current positions. The chase is cancelled when the fielder is closing on that point or standing still while the ball moves away and is farther out than he is. The logic is fine. Only the name hides what it measures, and the comment above the condition repeats "pp" with no meaning attached.

I'll give the field a descriptive name rather than just adding a comment at the declaration, because every use site then reads correctly without looking it up. The field is public and shared by several fielding, throwing and batting routines, so every reference must be renamed together or the build breaks. That includes the side filter, the dive cancel, the bowler lambda, the throw's destDist and the reset on a fresh hit. Comments that mention `pp` need updating too. The name has to cover the throw reuse as well, where it holds the thrower's position. Nothing else changes: the comparisons, the null fallback and the Z zeroing stay as they are. A test should confirm that fielders are nominated, cancelled and dive exactly as before for the same deliveries.